Level zones (the trigger areas the player walks into, such as the truck, milk start, work table and shop worker) are built by two near-identical helpers: a private one used when the scene is assembled, and a public one that the tests use. Their argument orders and defaults differ, and the two could drift, so tests might exercise zones built differently from the real level. I want a single public helper for zones, shared by the scene construction and the tests, so a zone made in a test is built exactly as a zone in the level is.

Today the scene builder has its own private `Zone<T>(Transform parent, Vector3 pos, bool active, params string[] children)`. It gets the zone object through `Child(parent, typeof(T).Name)`, sets it active or not, places it, adds a trigger `BoxCollider` and the named children, and attaches `T`. A second public `Zone<T>` in `LevelScene` does almost the same, but it takes `pos` first, defaults `parent` to null and `active` to true, and always makes a fresh `GameObject` named after the class. The tests call it as plain `Zone<...>(pos)` or with a parent and the `children:` name. So there are two ways of making a zone, and only one of them is covered by the tests.

I'll keep the one in the scene builder and make it public, with the test-friendly signature: position first, then optional parent, `active` defaulting to true, then children. Tests often have no parent at all, so a required parent first would be awkward. Keeping the `LevelScene` copy and pointing the scene at it would also work. But zones belong to building the level, and the comment and shape already fit there. Then the `LevelScene` version goes, and each test call becomes `Scenes.Zone<...>`.

The body switches from `Child(parent, name)` to `new GameObject(typeof(T).Name)` followed by `SetParent(parent)`. This lets a null parent work, which tests rely on. It also means a zone is always a new object and never an existing child that is reused. I should check that nothing in the level relies on `Child` finding a pre-made object with a class name. The `SetActive`, `SetParent`, `position` order keeps `pos` as a world position whatever the parent.

Call sites in the level code change order: `start` and the truck zone pass `true` explicitly or rely on the default. The work table and shop worker pass `false`. The remaining test files also need a look for unqualified `Zone` calls. The existing tests then pin this down: a zone made through the shared helper still triggers the worker bubbles, table needs and ship scenes. The booted level should still show its start zone active and the work table shut.